The edit-state flags are named differently all over the project. This group-abbreviation screen says Equal, Lost, Add, Delete, Unknown and Invalid. Other screens and utilities use None, Edit, Normal, Update, Error1, Empty, ENTRIED and FORMAT_ERROR_ENTRIED for what appear to be the same states. Reading the state logic, or comparing it across screens, means translating between these vocabularies, and that invites mistakes.

The group setting screen should use the single shared set of state names now being adopted elsewhere. Its behaviour should stay exactly as it is: editing, undoing, deleting, pasting and button enabling must not change.

This screen drives every group-abbreviation row through an EditFlag from CEnumDefine.EEditFlag. After the edit dialog returns, the code compares the edited entry with the original from GetOriginalInfo. If they match, the row gets the baseline flag back, so an undone edit shows as unchanged. If they differ, Equal becomes Modified and Lost becomes Add. The same rule runs a second time on a cloned entry. Selection handling disables the edit and paste buttons when the first selected row is flagged Delete. Deleting turns Modified or Equal into Delete, Add into Lost, and Unknown or Invalid into Lost. Paste marks every pasted slot Add, whatever flag the slot had before.

The trouble is the vocabulary, not the logic. Neighbouring code is moving to one set of names: Registered, NotRegistered, Appended, Modified, Deleted, OnError and OnErrorDuplicate. The group-count utility already counts Registered, Appended and Modified as entries, and the track screen sets OnError, Appended, Registered and Modified. The enum itself probably loses the old member names, so this file has to follow. Even if it still compiled, it would be the one place speaking the old dialect.

The mapping I use is Equal to Registered, Lost to NotRegistered, Add to Appended and Delete to Deleted. Modified stays as it is. For the two error states, Unknown becomes OnErrorDuplicate and Invalid becomes OnError. I want to confirm that pairing against the enum definition before relying on it. In the one place this file uses them, the delete path, both map to NotRegistered, so swapping them would not change behaviour here. Other files may still depend on the exact pairing.

I considered keeping the old names as aliases in the enum so this file could stay untouched. I rejected that, because it keeps two words for one state, which is the confusion being removed. I also considered folding the two error cases into the earlier Appended branch of the delete Select Case, since they lead to the same result. I keep them as a separate branch to keep this a pure rename that is easy to review. The English comments that describe the transitions get the new names too: "Registered becomes Modified", "NotRegistered becomes Appended", and pasted slots "marked Appended". A stale comment would contradict the code beside it. The Japanese comments describe intent without naming flags, so they stay.

Everything else should stay the same: the Select Case structure, the baseline-restore check, the SetDefault(False) call after deletion, and the restoring of the group number after paste. I still need to search the project for any remaining references to the old member names on group-abbreviation objects, such as other partial files of MfpGroupSetting, designer code and serialisation. Any persisted data that stores the flag as a number also needs a look, because renaming does not change values only if the enum's underlying numbers are kept.

Tests should pin down that behaviour is unchanged:
- editing a Registered row yields Modified, and editing a NotRegistered row yields Appended;
- reverting an edit restores the baseline flag exactly;
- deleting moves Registered and Modified rows to Deleted, and Appended, OnError and OnErrorDuplicate rows to NotRegistered;
- pasting always yields Appended;
- a Deleted first selection disables the edit and paste buttons, while other rows enable editing and enable paste only when copy data exists.